The shop panel does not reliably listen for in-app purchase results. Its purchase success, restore and failure handlers are not tied to the panel being opened and closed. A purchase or restore made from the shop should update the panel while it is open. The panel should stop reacting once it closes, and each result should be handled exactly once, however many times the shop is opened.

Today ShopPanelManager subscribes PurchaseSkiFromShop, RestorePurchaseFromShop and FailPurchseFromShop to the static InAppPurchaseManager events inside Initialize. OnEnable and OnDisable only toggle mainScreenCharacterOnlyCamera. So the subscriptions depend on whoever calls Initialize, and OnDisable never removes them. If the shop is opened again and Initialize runs again, the same handler is added a second time and fires twice. Because the events are static, a closed panel also keeps getting callbacks.

I'll call Initialize from OnEnable and DeInitialize from OnDisable. I'll also make Initialize call DeInitialize first, so a repeated call never stacks handlers. That covers the case where outside code still calls Initialize on its own. It assumes DeInitialize only unsubscribes, so removing handlers that were never added does nothing, which I need to check. Any outside callers of Initialize still need a look. A test should open the shop, back out, and reopen it, then check that one purchase event runs its handler once, and that nothing reacts while the shop is closed.